Parts of the main window that deal with the account button and menu, the analytic-table context menu, table previews, document thumbnails and the areas window call helpers whose names say nothing, mostly single letters such as A, a, C, D, G, Dq, DR and Dr. Several share one name as overloads with unrelated jobs. That makes this code hard to read, review and change safely. Every one of these calls should use a name that says what it does. Nothing the user sees should change: menu labels, tooltips, the account card and what each command does stay exactly as they are.

Today the window wires up its account UI and table menus through opaque names. The account warning, the first name shown on the account button and the plan line on the account card all call an overloaded AccountTexts.A, and only the argument types tell them apart. Sign-in is started with a bare C(). The account menu entries bind Dq, DR and Dr, two of which differ from each other only by letter case. The card lines are built by a lowercase a. Console output goes through G. In the analytic-table menu almost every action is some overload of A.

Nothing here is broken at runtime, but overload resolution is doing the work that names should do. That is risky: if an argument type is changed, or a new overload is added, a call can quietly bind to a different helper.

My plan is to give each call site a name that describes its job and to give the matching helpers the same names. On AccountTexts, the three overloads become AvisoStatus for the status and clock, PrimeiroNome for the name, and Plano for the last license status. I keep them in Portuguese to match Iniciais, which sits next to them. The renamed AccountTexts members live outside this file, so that class needs the same renames.

For the menus, the handlers become SignOut, OpenGallebexBrowser and OpenOptions. Sign-in becomes AccountAsync, and I keep the fire-and-forget discard. The card-line builder becomes AccountCardLine, and G becomes WriteLine. On the table side, the renames are TablePreview, MergeEditedModels, CopyTable, CheckGlebaMargins and IsOpenSheet. The thumbnail path gets DisplayListBuilderFor and RenderThumbnailBytes, and the areas call becomes ToggleAreas.

I could have left the overloads in place and only added comments, but that keeps the same resolution hazard and makes grep useless. Distinct names fix both problems.

The same old names are used from other partial files, and those callers must move at the same time or the build breaks. ChooseAnalyticTableAsync and the option-picking path pass ModelPreview(eV) and call SaveEditedModels and MergeEditedModels. The plot preview code calls PlacementFor, RenderPlotPng and EffectivePageSetup. The start menu binds StartFromTemplate, StartBrowse and ReopenStartPage.

While doing this I have to be careful not to move the wrong overload. The A(geoTableWindow) call that is left in ChooseAnalyticTableAsync is a different helper and stays as it is. I also need to confirm that each old name has no other callers elsewhere in the project. A leftover call would probably fail to compile, but it could also bind to a surviving overload with compatible parameters and change behaviour without any error.

Behaviour must stay the same in a few places I want to check. TablePreview returns null when there is no gleba and when the rendered PNG is empty. MergeEditedModels drops restored models, replaces edited ones and appends edited ones that are new. CopyTable with "toda" or "dxf-all" gathers every table of the same family; any other kind copies only the one table. The menu strings, the item names such as DoCadSignOut and DoCopyOpenSheet, the tooltip wording and the condition on the Gallebex header all stay unchanged.

Tests should pin that outward behaviour. The account menu should keep its item names and headers, and the header should read "Parar" only when the browser helper is both wanted and running. The account warning should be null when the user is signed out. The account card should show the plan line, plus the warning line only when there is a warning. The table context menu should offer the open-sheet copy only when some sheet page is the active layout. Merging edited models should keep ordering and handle restores as described above. A clean build of all the partial files is the first guard.